The movement controller writes raw integers such as 4108 and 4157 as the command codes for its jump and movement-sync packets. Nobody reading the code can tell which server command each number means, and a typo would go unnoticed. We want every send site to name its command symbolically, while the bytes on the wire stay exactly as they are so the server keeps understanding them.

In MoveCtrl, sendJumpStart and sendJumpEnd each build a Packet and write the literal 4108 as their first int32. The movement-sync sender writes 4157 before the player id and a speed that goes negative when moving in reverse. The numbers mean nothing on their own. The same habit runs through GameMaster, with literals like 4112, 4113, 4115, 4121 and 4109. So I'm sweeping these files together and casting members of NetCode.CMD_SEND to int at each send site. The other options would be private consts per class or a comment beside each number. Per-class consts would scatter the protocol definition across files, and comments drift out of date. One shared enum keeps the codes in one place.

Jump end keeps the jump-start code. Both senders become USER_JUMP_START, so the value sent does not change. I'm only renaming here, not changing behaviour, so whether jump end deserves its own code still needs a look. The main risk is a wrong enum value. A test should serialize each packet and check that the leading int32 is still 4108 for both jump packets and 4157 for movement sync, and likewise for the GameMaster sends.